Importing a .reg file does not reliably give back the value names it was written with. A value named after a file path, stored in the file as "C:\\dir\\a.exe", should arrive in the registry as C:\dir\a.exe, with the backslash escapes undone just as they are in string data. Names like this are common in real exports, so getting them wrong quietly creates bogus values. Typical shell command strings, with embedded quotes and %1, should also survive an export and come back unchanged.

The importer handles continued hex rows, hex(5) data, "name"=- deletions and [-key] removals, and those cases are covered. What is not covered is a value name that itself holds escaped backslashes. The reader probably pulls the name out of its quotes without applying the same unescaping it uses for string data, or it gets confused by a backslash pair just before the closing quote, so the stored name does not match the original. I need to confirm which, and then handle names and data through one unescaping path rather than fixing the name case on its own.

Edge cases to keep in mind: a name ending in an escaped backslash, where \\ is followed directly by the closing quote and must not be read as \"; names that mix escaped quotes and backslashes, which the existing "q\"uote back\\slash clé" value already exercises; and data like "\"C:\\app.exe\" \"%1\"", where the quotes inside must not end the string early and %1 must pass through literally in a plain string value.

For tests, I add the command-style value to the branch the round-trip tests build, so any export-then-import check covers quoted commands. I also extend the hex and minus-entry import test, renaming it to cover escaped names, with a "C:\\dir\\a.exe"="x" line and an assertion that GetValue(@"C:\dir\a.exe") returns "x". The test still has to check that the hex rows join, that big reads back as 256, that old is removed and that the Gone subkey is deleted.